Setting the attached Command on a selector more than once makes the command fire repeatedly on each selection change, once per time the Command was set. It should fire exactly once. Also, asking for a grid's rows with a null grid should yield nothing instead of throwing.

PropertyChangedCallback runs on every change of the attached Command. It casts depObj to Selector and subscribes SelectionChanged every time. Its own doc comment admits that each extra assignment stacks another subscription, so the command runs once per subscription. Because the handler is a static method group, unsubscribing the same delegate right before subscribing is enough to keep at most one attached, and removing a handler that was never added does nothing. I prefer this to tracking state per selector or only attaching when the old value is null: it is simpler and stays correct when Command is reassigned, including reassignment to null. The doc comment needs updating to describe the new behaviour.

GetDataGridRows reads grid.ItemsSource directly, so a null grid throws. If I make that read null-conditional, itemsSource becomes null and the existing check returns early, before grid.Items is ever touched.

Tests should check two things. First, setting Command two or three times and then changing the selection executes the command once. Second, GetDataGridRows(null) returns an empty sequence.